Typing QUIT or EXIT while the sign-in is still in progress does nothing until the game says it is ready. If the sign-in stalls or takes a long time, there is no way to leave the console short of killing the process. A quit word should end the program at once, whether or not the game is ready. Every other typed line should still wait for readiness and then run in the order it was typed.

Today the main loop only takes a line off sTyped when ready is true. Because of this, even a quit word sits in the queue while the sign-in is pending, and the break on IsQuit(line) is never reached until SayWhenReady reports readiness. The whole cause is that single readiness gate in front of the dequeue.

I don't want to dequeue every line unconditionally and then decide what to do with it. A non-quit command would then be taken out of the queue too early and would have to be put back, or held somewhere else, to keep it waiting. Peeking at the head is simpler. If the game is ready, or the head line is a quit word, I dequeue it and carry on as before. Otherwise the line stays where it is. One consequence is that a QUIT typed behind an ordinary command is not seen until that command has run, because only the head is checked. I accept that, since it keeps the order of typed lines intact. The peek followed by a dequeue relies on this loop being the only reader of sTyped, which is probably the case but still needs a look. IsQuit already steps aside when a console command named QUIT or EXIT is registered, so such a line still waits for readiness like any other command. While I'm here I'm splitting IsQuit's condition into a named bool, wrapping the long error message and sharpening the Run summary. None of that changes behaviour.

A test should cover three things. Typing QUIT before readiness should end the loop. An ordinary command typed before readiness should stay queued and run once ready. A registered QUIT command should not be taken as a quit.